On the fight win screen, a score under 50 never finishes counting up, so the score-add sound loops forever. When sound is turned off, the counter never completes at all. In both cases the final score should be shown and the count should end cleanly.

The update logic counts curScore up toward toScore in steps of toScore / 50. This is integer division, so any toScore below 50 gives a step of zero. curScore then never reaches toScore, and StopScoreAddAudio is never called. I'll keep the roughly 50-step pacing for large scores and clamp the step to at least 1 with Mathf.Max. A small score then ticks up one point at a time and still lands on the stop branch. The check is already curScore >= toScore, so a step that overshoots is still caught. A toScore of zero or below probably stops on the first tick.

There is a second path. When FGlobalMiscData.IsPlaySound is false, the method returns before any counting happens. The displayed score is stuck, and scoreAddFlag stays set. On that path I'll clear scoreAddFlag and write toScore into the scroe text field, with a null check on the field. A test should cover three cases: a toScore under 50 reaches the final value and stops the audio; a large toScore still counts up in about 50 steps; and with sound off, the final value is shown at once.